When the finitions for a colour are loaded, the list contains finitions from other ranges. A finition whose plate or trim colour matches is returned whatever its range. Only the insert-colour match is limited to the colour's range. The list should contain only finitions of the colour's own range that use the colour for plate, trim or insert. Today users see finitions that do not belong to the current range.

The query built in vRequete selects from FinitionUT with a WHERE clause of the form nIdCouleurPlaque = id OR nIdCouleurEnjoliveur = id OR nIdCouleurInsert = id AND nIdGamme = gamme. In SQL, AND binds tighter than OR. So the range test only attaches to the insert comparison, and any finition matching on plate or trim from any range slips through. Lire then fills parCouleur.ListeFinition with those extra rows.

The fix is to wrap the three colour comparisons in parentheses so that nIdGamme = IDGamme applies to the whole OR group. I'm keeping the string concatenation and the ORDER BY nOrder as they are, and changing only the grouping. That keeps the edit minimal; moving to parameterised queries would be a broader change than this needs. A test should pin two cases. First, a colour used as plate colour in a finition of a different range must no longer appear. Second, finitions of the same range that match on any of the three columns must still all appear, in nOrder order. Other queries in this class probably deserve a look for the same AND/OR precedence mistake.